When ads are enabled and an interstitial is available for the box reward, but no rewarded video is, the box reward button never appears. The rewarded-video check hides it afterwards. The interstitial version of the button should stay visible in that case, and the video version should still win when both are available.

In the ads branch, a first `if` shows BoxRewardButton as an interstitial reward when AdsSystem reports an interstitial, the "DefaultInterstitial" placement is not capped, and howMany is above 16. It also sets BoxRewardVideo to false. A separate if/else follows for the rewarded video. Its final `else` unconditionally calls SetActive(false). So whenever the video branch does not run, the button the interstitial block just turned on gets switched off again. The existing comment even admits this. The interstitial path is effectively dead.

I'll compute the interstitial condition once into a local bool, use it for the first block, and make the trailing branch `else if (!interstitial)`. That way the hide only happens when neither option was offered. I'm not merging everything into a single if/else-if chain, because the video branch must still run after the interstitial one and override it when both are available. I'm also evaluating the condition only once, rather than calling the capping check twice. I'll update the comment to match.

A test should cover four cases: interstitial only shows the button with BoxRewardVideo false; video only shows the video graphic; both available ends on the video version; neither available hides the button.